Several forms keep their own private copies of the helpers that swap inputs for labels, copy input text into labels and set up grid columns. The copies have drifted apart, so forms behave differently. One shared implementation should serve every form.

This class already has ShowLabels, CopyToLabels and SetColumns, but they are protected static, so only subclasses can reach them. Other forms, which are probably not subclasses, keep private duplicates. One form's CopyToLabels only puts "$" before a CalculatorBox's text. The version here also handles a date box on a tab not yet shown, which gives no Text under Mono, by showing its Value in the grids' short date form. A designer file also carries its own SetColumns. I could move the helpers into a new utility class, but making these three methods internal is the smallest step. Callers then qualify them, as in FrmPayments.ShowLabels, and protected callers in this class keep working.

Once the calls point here, the private duplicates in the other form and in the designer code must be deleted. ClearInputs stays where it is. Forms that switch over now get the date handling too, so their labels may read differently. A test should check three things: amounts are shown with "$", a date box that has never been shown still fills its label, and SetColumns hides each column whose header is empty.